Many of our classes, EventManager among them, have a numeric "Token / RID / RVA / File Offset" comment above nearly every type, property, method and field. The numbers are unclear, nobody keeps them up to date, and they bury the comments that actually explain behaviour, such as the notes on GetEventData throwing and on the lobby-only NPC spawn. Please remove these annotations across the event, stamina and scene-loading classes so the code reads cleanly. Nothing about how the game behaves should change.

Right now EventManager has a "// Token: 0x..." line above the class, above Instance, GetEventData, SetEventData, CreateEventDataHandler and OnSceneLoadedCreateEventNPC, and above each of the three fields. The Instance property also has an extra "(get) Token ... RVA ... File Offset" line. None of these numbers refer to anything a reader can look up. They make every member look busier than it is and push the real explanatory comments further from the code they describe. The same pattern appears in AbstaractEventDataHandler, AttendenceEventDataHandler and its nested Data struct, OpenAttendenceEventScreen, StaminaTimer, StaminaTimerDisplay and LoadScene, so I'll clean them all in one pass rather than leave the style half-changed.

I'm deleting these lines rather than rewriting them into something meaningful, because they carry no intent worth keeping. Every other comment stays exactly as it is: the KeyNotFoundException warning in GetEventData, the note that SetEventData walks both lists in step, the type-1-only note in CreateEventDataHandler, the lobby check in OnSceneLoadedCreateEventNPC, and comments like the one-frame wait in LoadLobby. Attributes such as [SerializeField] on LoadScene.cameraMain must stay attached to their fields. I also won't fix odd spellings like AbstaractEventDataHandler or Attendence here, since renaming types would affect serialized assets and callers and belongs in a separate change.

This is comment-only work, so there is no runtime behaviour to test. What matters is that the project still compiles and that a search for "// Token:" and "RVA:" comes back empty in the touched files. It is also worth scanning the results for any explanatory comment removed by mistake along with a token line.